Binary trace reads from the function generator and the oscilloscope sometimes end too early. When the data inside a "#" definite-length block contains a byte 10 (LF), and that byte lands at the end of a chunk, the reader treats the reply as finished. The curve comes back cut off. Reads should wait until the announced block has fully arrived.

The byte readers, Read_From_Device_Bytes in the function generator and the oscilloscope, poll IO.BytesToRead and append each chunk to a list. They return as soon as the chunk's last byte is 10. A binary block "#<n><length><data>" can hold 10 as a data value, so a link that pauses right after such a byte ends the read in the middle of the block. I want one shared helper in Calraro.Common that both readers can call together with the LF test. It finds the first '#' and reads the digit count and the length. It reports the block complete only when the list holds more bytes than the header plus the length, which means the closing terminator is there too. Watching for byte patterns in the readers instead would still fail on arbitrary data.

A reply with no '#', or with a malformed digit count, or with a length field that does not parse, has to count as complete so that plain text replies keep working. The same goes for a header that has not fully arrived yet. Then the old LF behaviour applies, and a header cut by a long pause probably ends as a failed read. Any timeout still returns whatever arrived. Tests should cover a trace whose data bytes include 10 and are split across a pause, which must decode correctly. They should also check that a header split by a long pause surfaces as an error with an empty curve.